Live game scores never show up in the app. The game-state class declares a shared cache of games and fields for scores, period, status and minutes, but it has no way to be built from the server's XML. It never remembers games between updates and exposes none of its data. Score update responses, fixture records and the live score view all need each game's current state, including what changed since the last poll. The goal is for games to be parsed, tracked by id across polls, and read by the rest of the app.

Right now GameState is little more than a shell. It inherits ScoredEntity, declares a shared _games KeyedCache that is never constructed, and holds private score, period and status fields plus a GameChanges flag enum with ScoreChanged, PeriodChanged and StatusChanged. Nothing creates instances, fills the fields or reads them back. The response and fixture parsers are also being filled in, and they need a single entry point that turns a game XML element into a GameState.

I'll give GameState a private constructor that passes the id, and the id as a string key, to the base class. A shared FromElement factory looks up the existing game by id in _games and creates and adds one if none is there. That keeps one object per game, so a FixtureRecord and a score update refer to the same instance. It also lets me compare the incoming home and away score, period and status with the stored values and build the changes flags before overwriting them. A brand-new game reports NoChange, which is deliberate: the first sighting is not an alteration. _isActive is true for in-play or half-time status, and _isFinished is true for full time. Minutes is stored but does not count as a change. Since _games was never instantiated, it has to become New KeyedCache(), or the first lookup fails. The same applies to the shared caches and formats in FixtureRecord and ScoreRecord. GetGames returns a ScoreCache filtered by _isActive when activeOnly is set.

I'll add read-only properties for HomeScore, AwayScore, Status, Minutes and Changes, because ScoreUpdateResponse checks Changes against NoChange and FixtureRecord.Status switches on Status and Minutes. The cache indexer probably returns Nothing for a missing key rather than throwing. I should check that in KeyedCache, along with whether assigning its result to GameState needs a cast.

Tests should pin down four things. The first parse of an id yields NoChange. A second parse with a different score sets ScoreChanged, and flags combine when several fields differ. Repeated parses return the same instance. GetGames(True) excludes games that are not started or at full time.